When the program starts, the check against the update server runs before the chargers have reported their firmware versions. A charger that answers afterwards never gets the newest version or a recommendation, and one with no version yet can be judged wrongly. Each device should be compared against the newest listed version once its version is known. A device with no version yet should get no recommendation. Also, where the update list is fetched through the wget fallback, a repeat check can read a stale copy of UpdateFile.xml instead of the fresh one.

Today `CheckForLatestVersion` reads UpdateFile.xml and walks `ListOfConnectedDevices` once. For each device it parses `device.Type` into a `DeviceType`, finds that type's entry, and takes the highest version using `CompareVersions`. It then sets `NewVersionNum`, `HasVerDiff` and `Recommendation`. That pass is the only place these fields are filled. `DeviceDetected` later writes the reported version, pockets and GEN2 tier onto the device on the UI thread, but nothing compares again. At start-up the check runs right after `Getdevices`, before any charger has answered, so each device is judged against an empty `UIVersionNum`. Comparing a real version against an empty string probably counts as newer, so the device would show "Update recommended" with no basis. When its true version arrives, that stale verdict stays.

The fix needs to keep what the check read. I'll hold the parsed `UpdateFile` in a field, set only after a successful read; the early return on an unreachable server comes first, so a failed check leaves the field as it was. The per-device comparison moves into a private helper. The loop in `CheckForLatestVersion` calls it for every device, and `DeviceDetected` calls it for the device that just reported. Another option is to re-run the whole check from `DeviceDetected`, but that would hit the server once per charger and could raise the unreachable notice again. Comparing against the kept file costs nothing and needs no network.

The helper does nothing in three cases: no file has been read yet, the device has no `UIVersionNum`, or its type does not parse or is not listed. A device that has not answered then keeps an empty recommendation instead of a false "update" verdict. In `DeviceDetected` the call has to come after the GEN2 tier is written into `device.Type`. The tier decides which entry in the file applies, and comparing before it is set would match the wrong type or none. All of this stays on the UI thread, as the existing `uiContext` handling already arranges. `EnableUpgradeButton` is still called only from the check. Whether the upgrade button should also react to a recommendation that arrives later still needs a look.

There is a second, smaller fault in the wget path. When `BypassSecurityProtocol` is true, wget downloads UpdateFile.xml into the application directory. If a copy from an earlier check is already there, wget saves the new one beside it under another name, and `GetFile` reads the old copy. So before `DownloadUpdateFile` I'll delete `AppDomain.CurrentDomain.BaseDirectory + "UpdateFile.xml"`. `File.Delete` does not throw when the file is absent, so the first check is fine. This needs `System.IO`.

The doc comments on `CheckForLatestVersion` and `DeviceDetected` should say that a device reporting later gets its newest version and recommendation at that point.

A test should pin down the start-up order. Use two chargers on the same type, one already on the newest listed version and one behind, with the server listing both versions. After `Getdevices` and a check that runs before either answers, the up-to-date charger should show no version difference and an empty recommendation. Then fire the version events as the device states would send them. The current charger should read "No update required" and the old one should read "Update recommended", with the newest version shown. Using 1.10.0 against 2.0.0 does not show that versions compare numerically rather than as text, since both orders put 2.0.0 above 1.10.0.